Several UI elements in the app still use sizes typed directly into their views instead of taking them from the shared constants class in DORLALIA.Helpers.Constants. These include the navigation bar text, icon buttons, the add, arrow and edit icons in list group headers, the edit-icon wrapper and selected bullet on list items, the list info icon and the picker arrow. Because of this, the visual scale is inconsistent and hard to adjust in one place. All of these sizes should come from the central constants so the UI stays uniform and easy to tune.

The constants class already holds many shared layout values as static get-only properties. Examples are PageTitleFontSize, ListGroupHeaderFontSize, ListItemDeleteIconSize and ListItemEditIconSize, all set to sizes like 24 or 16. Margins and stroke shapes live there too. Some elements are not covered, though: the nav bar font, generic icon-button images, the header add, arrow and edit icons, the edit-icon wrapper, the selected-item bullet, the info icon and the picker arrow. Those views probably set their sizes inline, which is the cause of the inconsistency.

I will add matching properties next to their neighbors and follow the existing naming and grouping. I keep the values the views probably use today: 16 for the nav bar font and the picker arrow, 24 for most icons, 40 for the edit wrapper and 20 for the bullet. The bullet also needs a corner radius. Existing shapes such as PopupBorderStrokeShape are RoundRectangle instances. For the bullet I use a plain CornerRadius of 10, probably because it gets bound to a border or frame CornerRadius property rather than used as a StrokeShape. That is half of 20, so the bullet renders as a circle. If the bullet size changes later, the radius has to change with it.

The other half of the work is in the views. Every place that hard-codes these sizes has to be pointed at the new properties, likely through x:Static or code-behind references, and I need to check each call site by hand. A test should check that each property returns its expected value and that the bullet radius is half its size. The rest can be a visual check that nothing changed size.